The SmugMug share task performer no longer fits the current shared code and fails to build. The task base class now receives its task through the constructor. The database helpers are now consumed as a static class. Localized strings now come from the uPhoto translation catalogue. The names for the binary-format and command-result values have changed. Separately, when an album has no remote folder yet, the default node id is passed on while it is still pending, so the folder is not created under the resolved node and a lookup failure goes unhandled. SmugMug sharing should build again and upload correctly.

Today this performer is written against APIs that other parts of the solution have since left behind. It imports uStorage.DB as a namespace and relies on a parameterless base construction. It reads its status text from UI.Language.P4UI_webAlbumUpload_completed and its log messages from Calretec.BusinessLogic.Localization.Loc.Instance.GetString. It compares against BinaryFormat.RAW and ResultCode.SUCCEED. The Google performer in the same scheduler is being moved to "using static uStorage.DB", a constructor that hands its task to base(task), BinaryFormat.Gif and ResultCode.Succesfull. That points to TaskPerformerBase<T> probably needing the task at construction now, so SmugMugTaskPerformer has to follow the same shape.

The mechanical part is to mirror the Google performer. That means a constructor that takes TaskSmugMugShare and passes it to base, the static import of DB so DBInstance.Executor still resolves, and the renamed enum members Raw and Succesfull. I keep the odd spelling Succesfull because that is the member name the rest of the code now uses; "fixing" it here would simply fail to compile. For localization I switch the keyed lookups to uPhoto.TR.GetShort with the same keys. Those keys are PicturefilenotfoundP4222, UploadFailedflikralbumpropertyisemptyP9933 and WriteBitmapfailCalretec222. The two progress reports that used the "completed" UI string now use uPhoto.TR.SharePhotos.Uploaded. I still want to check that this entry reads the same to users and that the three keys exist in the new catalogue, because a missing key would only show up at run time.

The real bug is in the folder-creation branch, which runs when the album's FlickrSetId is empty. GetDefaultNodeIDAsync is called without await, so nodeID is the pending task, and that task is handed straight to CreateNodeAsync as the parent. The existing comment even admits this. Either the parent argument is wrong, or the call only works through some loose overload, and any exception from the node lookup is never observed by the surrounding try.

I could await the call on the line where it starts. Instead I keep the call where it is and await nodeID at the point where it is passed to CreateNodeAsync, which sits inside the try. That way the lookup starts early, CreateNodeAsync gets the resolved id, and a failed lookup surfaces inside the try and is handled by the same catch that already deals with folder-creation errors. The comment should then say that, rather than describing the old defect.

The resize logic itself does not change. Max1024 and Max2048 trigger downsampling, with Max1024 capping at 1024 and anything else at 3060. RAW files always get re-encoded, with maxSize set to their own larger side so the scale comes out as 1. A failed command logs the localized message plus the result code and returns null rather than uploading the original. The null-picture and empty-node-id guards still log and return null. Only the identifiers they use change.

A test should pin down the following. A task whose album has no FlickrSetId creates a folder under the id GetDefaultNodeIDAsync actually returns, and stores the gallery URI and web URL on the album. A faulting GetDefaultNodeIDAsync ends up in the catch instead of escaping as an unobserved task. A RAW picture is re-encoded even when it is within the cap. A resize result other than Succesfull aborts that picture with a logged message.